The game's scripts have accumulated readability problems that make them harder to maintain. There are misspelled or unclear names, like the local "persionData" in the attack calculation. There are needless temporary variables, such as a run-score method that copies the score through two locals before flooring it. And magic item and role ids are scattered across UI code. I want these cleaned up so the code reads clearly, with no change to gameplay. Attack totals, run scores, revive counts and role naming must stay exactly as they are.

In the interface class, the attack calculation fetches the current role's data into a local named persionData. It then uses that local to get the role's level-based attack, the current equip and the wing. The name is a misspelling and reads poorly next to the UDataRole type, so I'll rename it to roleData everywhere it appears in that method. Nothing else changes there. The int casts still truncate the role and equip parts before summing, and the null checks on equip and wing stay put.

GetPlayerRunScoreWithAdd assigns the score to a float x, copies x into temp, and floors temp. Both locals are pure noise, so I can floor GetPlayerRunScore() directly. GetPlayerRunScore appears to return an int here, because GetPlayerRunScoreAdd subtracts it directly from an int. If so, flooring it is a no-op, and GetPlayerRunScoreAdd will keep returning zero. I'm not trying to fix the "double score" semantics in this pass, only to simplify the expression while keeping the value identical.

The same cleanup spans other UI classes. In ReviveUI, I'll fix the SetRevieNum misspelling and drop its unused dieTime local. Literal ids like 4, 2 and 100 become the enum members the project already defines. I still need to confirm that those members really equal the old literals. I also need to check whether anything else calls SetRevieNum before I rename it. A quick check is enough: confirm attack values, run score, revive counts and role names come out unchanged.